The game-session code no longer builds against the renamed renderer, input, output, overlay and tutorial members used elsewhere in the project. There is also a real bug in level loading. When a requested map fails validation, the session swaps in the default level by name but keeps the original storage location. If the bad map came from somewhere other than the bundled assets, the fallback load looks in the wrong place. The session should compile again and draw its HUD as before. A rejected map should reliably fall back to the bundled default level, with the tutorial fading in.

Right now the session constructor builds a `LevelMap` from `levelStorage` and `levelName`. It checks `ValidMap(levelName, map.Revision)` and ignores a failed check when `InputState.IsDeveloperMode` is set. On failure it replaces `levelName` with the string for id 20840 and rebuilds the map with the same `levelStorage`. It then sets `badMap` and later calls `TutorialFlow.Start()`. The draw code positions its text and the reset outline from `renderer.Bounds.X/Y/Width/Height`, draws the outline with four `overlayBatch.DrawLine` calls, and `UpdateCamera` calls `ImageOutput.ConfigureCamera`.

There are two separate needs here. The first is build breakage. Members this file depends on have been renamed in other files. The overlay's line-drawing call is now `DrawShape`, which is what `HudOverlayRenderer` already calls on its targets, and the `Renderer` interface's size and camera members have new names too. The input-state flag is now `IsLoaded`, the tutorial entry point is `StartFadeIn`, and the output call that takes the map order is now `PlaySound`. That last name is unclear for a camera setup, but it takes the same four arguments. The bounds members now read `Z`, `Rotation` and `Depth` where `Y`, `Width` and `Height` were. I still need to confirm that these map one-to-one onto vertical origin, width and height, because every HUD coordinate depends on it. I'll update call sites only and leave every multiplier as it is: 0.35, 0.77, 0.23, 0.25, 0.5, the `marginSpacing * 2` inset, and the depths 199 and 200.

The second need is a genuine fix. The fallback level is a bundled asset. Reusing the caller's `levelStorage` means that a map from another storage location would be replaced by a name that doesn't exist there. So I'll set `levelStorage` to `LevelMap.MapStorageLocations.AssetStorage` before rebuilding the map. I could instead construct the fallback map with the asset location inline and leave the variable alone. However, `levelStorage` probably gets read again later in the session, for restarts or saving best times. Keeping the variable consistent with the map actually loaded avoids a mismatch between name and location.

Edge cases. If the original map already came from asset storage, the assignment changes nothing. The guard now depends on `IsLoaded` instead of `IsDeveloperMode`. I should check what that flag means after the rename, so I don't accidentally let invalid maps through or reject valid ones. The tutorial should only fade in on the `badMap` path, and that path is unchanged apart from the call name. The two time readouts share one rectangle and differ only in alignment. That must hold after the member swap, or they will overlap incorrectly.

Other files have to agree. The input-state, image-output, tutorial-flow and bounds types must expose exactly the names I call. `overlayBatch`'s type must offer `DrawShape` with the same (sprite, x1, y1, x2, y2, width, color) shape that `HudOverlayRenderer` uses. Further files change in the same sweep, so I'll build the whole project rather than trust this file in isolation.

For tests, the key one loads a level from non-asset storage whose revision fails validation. It should assert that the session ends up with the id-20840 level, that `levelStorage` is the asset location, and that the tutorial's fade-in is started. A second case loads a valid map and asserts that no fallback happens. For rendering, a snapshot or coordinate check should pin the reset outline to the centred half-size rectangle. It should also check that the elapsed and best time texts sit at the top margin with left and right alignment, so a wrong bounds mapping shows up immediately.